When a NativeException is serialized and then deserialized, the copy loses its message and other base exception state, and GetErrorCode returns a default value instead of the original native error code. A round-tripped exception should carry the same base state and error code, so callers can still tell what failed.

Today the serialization constructor of NativeException takes SerializationInfo and StreamingContext but does not chain to the base constructor. Its body is empty, so errorCode stays at its default. The class also does not override GetObjectData, so even the serializing side never writes the code into the info bag. Fixing the constructor alone is not enough. I need both halves. GetObjectData calls the base and then adds errorCode as an int. The constructor chains to base(info, context) and reads the value back with GetInt32 under the same key.

The key name has to match exactly on both sides. A stream written before this fix would lack the entry, and GetInt32 would probably throw. I accept that, since such streams never held a usable code anyway. I also fix the doc comment so it describes the new behaviour. A test should serialize an exception with a known nonzero code and message, deserialize it, and assert that GetErrorCode and Message both match.